When a grabbed object is moved with the VR hand, it should be projected onto the control plane. Instead it lands on a plane shifted by the coordinate limit's offset, so the object sits off the visible plane. It should stay on the actual plane surface.

In the hand branch, I project ShowLine.VRcontroller_pos onto a plane whose normal is TCControlPlane's local up axis. The point that anchors that plane currently comes from TCControlPlane.transform.TransformPoint(coordinateLimit.position). That treats coordinateLimit.position as a local offset within the plane's transform, and that offset probably isn't meant for this. The result is that the projection plane is pushed away from where the plane object actually sits. Math3D.GetFootOfPlane3D only needs some point on the plane. TCControlPlane.transform.position lies on it directly, so I anchor there and keep the same normal.

I'm not touching the subtraction of ShowLine.relativeVector3. I'm also not touching coordinateLimit, since it may still govern clamping elsewhere, and I should check whether other branches in this method use the same offset anchor. A test should pin down that the resulting foot point lies on the plane through the plane's transform position. It should also check that moving the hand along the plane's up axis does not change tmpGmeObj's position.